Filter settings are mishandled in two ways. Loading filter XML that contains a parameter name the filter does not know fails, when it should skip the unknown entry. Cloning a filter returns default parameter values instead of the values the user changed. Both should keep user settings intact.

Two weaknesses make the filter XML round-trip test fall short. When FilterParameterCollection reads XML, it looks up each parameter by ParameterName with FirstOrDefault and then assigns ParameterValue unconditionally. Any stray or outdated parameter name therefore throws a null reference. Separately, FilterViewModel.Clone only calls Activator.CreateInstance on the runtime type, so a clone carries default parameters and loses edits. I will guard the lookup so unknown names are skipped. I will also have Clone copy Parameters through the collection's own Clone. Simply reusing the same collection would make the clone share state with the source, which is the bug the test should expose.

In the existing round-trip test I will inject an "Unknown" Parameter element into the second filter's parameter node. The test should still deserialize both filter types and keep 35.5. A new test sets 35.5 on a HistogramUpperNoiseFilter, clones it, changes the original to 20, and expects the clone to stay at 35.5. That pins down both copying and independence. Whether FilterParameterCollection.Clone copies deeply enough probably needs a look.